Integration tests that store a project calculation through the test helper cannot set its fields before it is saved. A test that checks how a calculation's owner invitation hands the record to the newly registered user needs the owner's name and email set on the stored calculation. The helper should allow that, and existing callers should be left as they are.

Today StoreCalculation builds an empty ProjectCalculation from the stored blueprints, or from the default blueprints if none are stored. It sets ProjectName and copies the calculation Id into the OwnerInfo, GCInfo and FactoryInfo ProjectCalculationId fields, then adds and saves it. A test cannot put an owner's first name, last name or email on it. The only workaround is to reload the calculation in a new scope, edit it and save again, which duplicates the scope and context plumbing. Instead I'll add an optional Action<ProjectCalculation> parameter that defaults to null.

The callback has to run after the ID wiring and before context.Add. That way callers see a fully formed object, and whatever they set is saved in the same SaveChangesAsync call. The null-conditional invoke keeps callers like the "Spread Calculation" one unchanged. The new invitation test configures the owner as "Cal Owner" with cal@invite.test. It should confirm that the invitation lookup by OwnerInfo.Token returns that full name and that completing registration links the ProjectCalculationUser to the new user's email.